PMI boards are drawn wrong for some anchor types. The text block does not sit centred vertically inside the board: the gap above and below the lines comes out too large, and it grows with line spacing instead of shrinking. For the two right-anchored cases that work from the centre-right point, the lower-left corner of the board is never computed, so that corner is stale or missing. Every anchor type should produce a complete board with the text evenly centred, so annotations render consistently.

The vertical gap dVertTextfactGap is meant to be the empty space left over inside the square-ish board once the text block is placed. Today it takes dBoardWidth, subtracts only numberofTexts * textsize, and then adds the total line spacing back. That is an operator grouping mistake: the spacing should be part of the text block height being subtracted. Also, the result is the whole leftover space, while what is used is the space on each side. I will wrap the full text height, texts plus (numberofTexts - 1) spacings, in parentheses before subtracting, and multiply by 0.5 so the gap is split evenly above and below. When numberofTexts is 1 the spacing term is zero, so single-line boards only change by the halving. If the text is taller than the board the gap goes negative. That probably does not happen, because the preceding branch grows dBoardWidth to at least dBoardHeight, which already includes the text block plus dMiddleTextGap * 2.0.

In the anchor switch, the case that derives dFlagPoint, dUpperRight and dLowerRight from dCenterRight, and the one just before BOTTOM_CENTER that builds dCenterRight from dBaseLocation, both fill in the right-side corners but never dLowerLeft. Other cases, such as BOTTOM_CENTER, do set it. I will derive dLowerLeft from dLowerRight by stepping -dBoardWidth along bRightVec, which matches how the board width is laid out elsewhere.

A test should check two things for each anchor type. First, all four corners are set and form a square of side dBoardWidth. Second, with several lines and nonzero spacing, the top and bottom gaps around the text are equal.